The vibration and rate-popup tests play a classic round and expect a plain round end. With the "skin-classic" skin locked in their starting profile, that run probably depends on skin state they never set. Each test should start from a known skin state and check only its own feature.

Both tests start at the menu through Menu with only a GameConfig. VibrationToggleIsSavedAndRoundEndVibratesOnlyWhenOn plays a round with a short oneLevelModeRoundTime and counts vibrations at the round end. RatePopupShows... calls PlayClassic and asserts that Panel.Type.TimeOut is on top. Neither sets which skins are locked, so the "skin-classic" entry keeps whatever the default profile gives it. The special-offer test elsewhere is gaining the same unlock, so locked-skin state probably affects what appears after a classic round (likely a skin offer). That is noise for these two tests.

I'll use the existing Menu overload that takes a profile callback, as the special-offer test already does for playCountForClassic. The callback finds "skin-classic" in skinStatusList and sets isLocked to false. I prefer this to changing the default profile for every test, because other tests may rely on that default. If the entry is missing, Find returns null and the test fails loudly, which I accept. The existing assertions stay as they are: the saved vibration flag, TimeOut on top, then the menu button.